A report with a measure range filter, such as Internet Sales amount ">1000", but with no dimension on rows does not filter the grand total correctly. The total should be restricted to the measure's own filtered set, so that measure-only reports return the right figure.

When the measure filter is built, each measure value goes to GetMeasureFilterString along with the row filters joined by "*". If no dimension sits on rows, onRowsFilter is empty, so the joined string is empty. The generator then has no set to apply the measure condition to. That is probably why the filter drops out or produces bad MDX, and the total comes back unfiltered. I plan to use the joined row filters when there are any. When there are none, I will wrap dimensionFolder in braces so the measure's own set is what gets filtered. This keeps the existing path the same for reports that have row dimensions. I'd rather fix it here than special-case the empty set inside GetMeasureFilterString, but I still need to check how that method treats an empty set argument.

The test logs on, opens Internet Sales, and outputs only the sales amount with a ">1000" range on that same field. It should pin the result to exactly one row, 6920.75, which shows that the grand total respects the filter.